In LineHelpFactory's loop that builds the line help blocks, the local holding a payline's int array is called `value`. That name says nothing about what it holds, so readers have to trace it back to `lineStrings`. It should have a name that says it is one line's layout, with behaviour unchanged.

The loop takes `SlotsEngine`'s `machine.lineStrings[i]`, an int array that is one payline's layout. It adds a child block from `lineBlockPrefab` and calls `LineHelpBlock.Init` with that array and the colour from `LinesManager.GetLineColor(i + 1)`. The array is held in a local named `value`. That is too generic, so anyone reading the `Init` call has to look back up to learn what is being passed. I'm renaming it to `line`, to match the field it comes from and the class's purpose.

This is a local rename inside one method, so no other file or caller is affected. The break condition, the 1-based colour index and the grid layout after the loop all stay as they are. I considered a longer name like `lineLayout`, but the comment above the call and `linehelp` nearby already give context, so `line` is enough. There is nothing new to test beyond the existing help screen still building one block per line with the same colours.